Constructing a UserProfileValues from an existing UserProfileValues makes both wrappers share one native COM object. When either wrapper is disposed or finalized, the shared object is released, and the other wrapper breaks. Each wrapper should be able to be disposed on its own schedule without affecting the other.

The copy constructor currently casts the incoming ISProfileValues to UserProfileValues and assigns its COM_INTERFACE straight into m_Impl. The documentation even says both wrappers share the native object. There is a finalizer, and probably a Dispose that releases m_Impl. Releasing the shared runtime callable wrapper from one instance therefore leaves the other holding a dead object, which is the bug.

My fix is to give the new wrapper its own reference. When the source is non-null and Marshal.IsComObject holds, I get the IUnknown pointer and build a typed object from it with GetTypedObjectForIUnknown, using the source's type. Then I release the temporary IUnknown so the count stays balanced. I doubt that call always returns a distinct RCW for a pointer that already has one, so this still needs a check. A null source or a managed, non-COM implementation passes through unchanged, since it has nothing to release. A non-UserProfileValues argument still throws InvalidCastException. The doc comment needs updating. A test should dispose one wrapper and confirm the other still works.